A bracket tournament round drawn against another user's team starts correctly, but nobody checks that it can actually be played to the end. We need confidence that the computer can play the drawn user's turns for a whole game, that the end-of-game dialog can be confirmed, and that the server then records the game as complete. Otherwise such rounds may never finish.

The current test signs in a rival on "device-B", records a bonus game score, then signs in a user on "device-A", updates his soft currency by 200 and starts the Rookie single-player tournament. It checks that the drawn opponent is the rival, with the rival's roster and not the rank-1 playoff roster. It stops there, so the actual playing of the round against a user-drawn team is untested. To play a whole game, the rival needs a real roster. I set the rival's RosterData to the rank-0 playoff roster and persist it with SetAttributes. The local player also needs a team, so I sign in with SystemInfo.deviceUniqueIdentifier, the user the app booted with, rather than a fresh "device-A" user who probably has none.

Then I run AutoplayWholeGame on the GameplayManager, confirm the DialogEndOfGame with OKAction, and let EngineHost run 300 so the end-of-game persistence can go through. The key assertion reloads App.ActiveGame from Persistence.Game with all savable attributes and requires Complete to be true. The final check that EngineHost.Exceptions is empty stays. Other files probably need changes so the opponent side's turns are driven by the computer and the finished game is saved as complete. I still need to check where that is handled.